The client's data model can't back the new card screens yet. Cultivating a card needs a few things the model can't answer today. It needs to know whether the card has reached its highest level. That depends on the card's experience curve and on a cap tied to the role's level. It also needs what the next level costs and whether the role owns a given card. Other screens need more. The card gallery needs to know which cards the role has and has had. The lottery needs to know how a drawn card arrived. The friend list needs to flag friends not yet seen. Without these, the card view, lottery and friend list screens can't be built.

Right now the role data holds items, friends and team, plus level and stamina helpers. DataCardSystem only exposes its cards as an enumeration, and DataCard only knows its stats. Nothing answers "is this card maxed", "what does the next level cost" or "does the role own serial X". The cultivation screen and the new CanUpgradeCard check both need those answers. The check looks up a card by serial, rejects it if it is maxed, and compares GetUpgradeCost against the role's money. A card's max level has two sources. One is the role level cap, which I'll read from ConfRoleLevel.card_level_max through a LevelMax property on the role. The other is the end of the card's exp type table, level_exp_values.

I'll put IsMaxLevel on DataCard. It is true if the exp type config is missing, if lv is at or past the table length, or if lv is at or past the role's LevelMax. Treating a missing config as maxed is the safe default, because it keeps the screen from indexing a nonexistent table. Likewise LevelMax returns 0 when there is no ConfRoleLevel for the level. Since IsMaxLevel uses ">=", that makes every card count as maxed rather than throwing. I'm reaching into the role through Bean<GameData> from inside DataCard. That's a bit of coupling, but the card view only has the card in hand, and the card view's command already uses the same singleton.

GetUpgradeCost on the card system takes level_exp_values at the card's lv, subtracts exp_in_current_lv, and clamps the result at 0. It returns 0 for an unknown serial or a maxed card. The IsMaxLevel guard runs first, so the index is always below the table length. HasCard is just a key check.

The rest is storage other screens need. I'll add a cardgallery field on the role, and a CardAddResult property on DataCard. That property is set by the lottery and is in-memory only, not saved. For friends I'll add an isnew field with an IsNew property around it.

Tests should cover:
- IsMaxLevel at the exp table boundary and at the role cap, plus the missing-config case.
- GetUpgradeCost for a missing serial, a maxed card, and exp already beyond the level's requirement, which should give 0.
- LevelMax when the role level has no config.